In the saved items list, group icons are taken straight from each group's configured small image. Groups whose small image is missing or unset end up with a blank or broken icon, or fail to load. Group icons should always show a usable image, as other items do.

When a group folder under Groups contains group.xml, the view loads it through AppConfig.IconLoader and resizes boxItemConfig.SmallImage to half of AppConfig.ControlHeight before adding it to mainImageList. SmallImage is probably a raw property that can be null or empty when a group was saved without a small icon. In that case the resize either throws or produces nothing useful. The comment below warns that a step failing partway leaves the counter out of step with the image list, so one bad group can shift the icons of every later group.

The fix is to ask the config object for its image through a method that chooses a sensible image. I am adding GetImage on the config type in another file. I prefer that to an inline null check here, because other call sites that read SmallImage probably need the same fallback, and those still need a look. A test should load a group whose small image is absent and check that an icon is still added and the group indices stay aligned.